Callers of the top global UI bar have to reach through an inner view object to enable or disable it. Its fade calls also take their arguments in an order that does not match the rest of the UI code. I want the bar to expose enabling, visibility and fading directly, with a consistent argument order, so that the places that hide or show it during tips, transitions and login are simpler and less fragile.

Right now ClickCatcher turns the top bar off by setting GlobalUi.Instance.Top.view.Enabled to false. This happens when it enters the ftueTip state, and when it enters rotatingTips if the current state isn't already rotatingTips or forceVisible is set. It turns the bar back on when leaving rotatingTips. Going through the .view member means ClickCatcher depends on the bar's inner structure.

The bar's type is being reshaped so that Enabled, Visible and the fades sit on Top itself, with FadeIn and FadeOut taking the callback first and the duration second. So every call site has to change along with it. In ClickCatcher the three writes become Top.Enabled, and the ftueTip and rotatingTips conditions stay as they are. Transition swaps IsVisible for Visible and reorders its fade arguments. LoginGS keeps its zero-length fade but with the new order. I still need to look for other callers of .view or IsVisible. A test should check that the bar is disabled while a tip shows and enabled again after rotating tips end.